The wizard forms in this part of the suite (the DAC and BR permission wizards and the power search wizard) call saved-profile and list helpers through the data-access database helper: loading saved share folders and user accounts, checking whether a row is already in a grid, managing account profiles and showing profile tips. These are UI and report-facing utilities, not database access. The forms should get them from the reports helpers instead, and the UNC computer-name parsing should come from the shared global module. Behaviour stays the same: duplicate rows are still skipped, and non-UNC names still show as "X (All Shares)".

Today `frmDACWizardForPermission` calls `DataAccessLayer.DatabaseHelper` for several jobs. When a "ShareList" node is chosen, `GetSavedShareFolders` fills `lstDomainWrapper` and the result is kept in `_profileShares`. When a "UserList" node is chosen, `GetSavedUserAccounts` is called and the accounts go into `UserGrid`. `ListItemPresentBR` guards both the shared-folder path and `AddUserToGrid` against duplicate rows. `GetComputerNameFromUncPath` decides whether a key gets the " (All Shares)" suffix. The same pattern appears in `frmBRWizardForPermission` and `frmPowerSearchWizard`, and the profile create, edit and tip handlers also go through `DatabaseHelper`. The data-access type is acting as a grab bag of UI helpers, and I want it limited to data access.

The plan is to make each wizard call `NtfsSecurityReports.ReportHelpers` for the profile and list helpers. `GetComputerNameFromUncPath` is a generic string utility, so it goes to `mGlob`, which the forms already use for `WriteToLog`. I could add a forwarding shim in `DatabaseHelper`, but that would leave two homes for the same logic. Pointing every caller straight at the new owner is cleaner. In `frmPowerSearchWizard` the `Imports NTFSSECURITYMANAGEMENTSUITE.DataAccessLayer` line becomes `Imports NtfsSecurityReports`, so unqualified `ReportHelpers.` calls resolve. In the DAC and BR wizards I keep the calls fully qualified, as they are now.

The signatures must keep working with these call sites. `GetSavedShareFolders` and `GetSavedUserAccounts` still fill the dictionary the caller passes in, and the code then reads that dictionary. This is probably a ByRef or mutate-in-place contract, and I need to check it on the new helpers. `ListItemPresentBR` must take a `DataGridView` here and a `ListView` in the power search wizard, so it probably needs an overload or a loosely typed parameter. `mGlob.GetComputerNameFromUncPath` must return False and leave its out value usable when the input is not a UNC path, because the callers then fall back to using the raw key. I still need to check whether any other form calls these `DatabaseHelper` members before I remove them there.

Tests should cover the following:
- `GetComputerNameFromUncPath` returns False for a plain name such as "FS01", which leads to "FS01 (All Shares)".
- It returns True and the computer name for a UNC share path.
- `ListItemPresentBR` reports an existing key so that no duplicate row is added.
- Loading a saved profile fills the supplied dictionary with the same entries as before.